The event-handler fields behind the SDK's request events (ConfirmStartJob, Authenticate, GetData, Disconnect and others) have short names such as aq, ag, al and aj that say nothing about which event they hold. That makes the dispatch code hard to read and the comments that refer to them meaningless. Each field should be named after the event it stores, with no change in behaviour.

Right now the ConfirmStartJob dispatch checks whether aq is null. If it is, it builds a ResConfirmStartJob carrying NACK code "130" from GetNackResultByApplicationError. Otherwise it invokes aq(this, e) and falls back to code "1" when the handler leaves e.Response null. The Authenticate path does the same with ag, GetData with al, and the disconnect report goes through aj. A reader has to trace each field back to its event accessor to learn what it stores, and the comments that mention "aq" or "aj" tell them nothing. I am renaming each field to a descriptive m_-prefixed name that matches its event: m_ConfirmStartJobHandler, m_AuthenticateHandler, m_GetDataHandler, m_DisconnectHandler, and probably m_StartPrintJobHandler for the print-job one. The comments that name these fields get updated with them.

This is a pure rename, so the null checks, the NACK codes and the invocation order all stay as they are. The fields are shared across several partial files, so every declaration, event add/remove accessor and use has to change together, or the build breaks. Because names like these are so short, an automated whole-word replace can also hit ordinary English words in comments, so I need to review the comment text afterwards. Existing tests are enough to confirm that 130, 1 and the handler path behave exactly as before.